The automatic wall-temperature boundary monitor still uses the old monitored-variable name, WallTemperature, in its variable and in its "Auto…" display name. The other automatic monitors are moving to the simpler names, Pressure and HeatFlux. This monitor should monitor Temperature and be named to match, so that all the auto monitors stay consistent and keep working with the renamed monitored-variable set.

The helper builds a BoundaryMonitor for each wall condition. It sets PhysicsRegion, FluidCondition, a Halt operation with the convergence criterion as the target, and a MonitorBoundary location. It sets MonitorVariable to BoundaryMonitor.MonitoredVariableType.WallTemperature and builds the Name as "Auto" plus that enum's ToString(). The monitored-variable names are being simplified elsewhere: StaticPressure becomes Pressure and ConvectiveHeatFlux becomes HeatFlux. This helper has to follow and use Temperature. Because the name is built from the enum's ToString(), it changes too, from "AutoWallTemperature" to "AutoTemperature". Anything that looks up monitors by that string probably needs a look.

I am not adding a separate constant or changing how the name is built. Keeping the name derived from the enum keeps it in sync with the variable. The Helpers using directive also appears unused now, so I will drop it. A test should check that a wall-based auto monitor has MonitorVariable set to Temperature, has the Name "AutoTemperature", and is still a Halt monitor on the boundary with the given convergence target.